The status constants on `LoadTargetImage.APP_STATUS` have names that say the opposite of what they mean. `COM` stands for "downloading" and `DOWNLOAD` stands for "loaded". Anyone reading `HelloARTarget.Update` or the tests easily gets the state machine wrong. The names should match the meanings already written in their comments.

In `HelloARTarget.Update` I count targets whose status is `APP_STATUS.COM` into a local `com` counter. Targets with `APP_STATUS.DOWNLOAD` are the ones whose orientation I read via `getNewOri`. The comments on those constants say 下载中 (downloading) for value 0 and 已加载 (loaded) for value 2. So `DOWNLOAD` actually marks a finished load, and `COM` is an unexplained abbreviation. I'll rename them to `DOWNLOADING` and `LOADED`. The integer values 0 and 2 stay the same, so stored or compared values don't shift. `TOLOAD` already reads correctly and stays. I'll also rename the local counter to `downloading` so it tracks the constant.

This is a pure rename, so behaviour must not change. Every reference has to move, or the build breaks. That includes the test asserting that a missing image remains `COM`; it becomes `DOWNLOADING`, and that test should still pass with the loading text "正在加载：50 %". Any other callers of these constants probably exist elsewhere and need a search before I finish.